The alarm push test and the plate-read push test each carry a private copy of the same setup routine. That routine connects to the licensed event server, authorizes a user and subscribes to a type and a set of IDs, asserting a 200 response at each step. The two copies are identical but are named differently. I want one shared way to get an authorized, subscribed event client, so the tests stop duplicating it and cannot drift apart.

Right now the alarm test class has a static helper, Subscribed, that takes the farm as a parameter. The plate-read test class has an instance helper, ConnectAndSubscribe, that uses its own _farm field. The bodies do the same work. Each one calls ConnectEvents(true), asserts that Authorize returns "\"ResponseCode\":200", sends a Subscribe command built by string concatenation, asserts 200 again and returns the client. Any change to the subscribe protocol would have to be made twice. The next event test would probably add a third copy.

The helper belongs on Farm, next to ConnectEvents, since that is where event clients already come from. I am not putting it in a base test class because the fixtures only share the farm. Farm then has to call xunit's Assert. That seems acceptable because the class is test infrastructure, but it needs a look to confirm Farm's file already references xunit. Call sites change to farm.Subscribed(...) in the alarm test and _farm.Subscribed(...) in the plate test, and both private helpers go away. Behaviour must stay the same: the licensed port, the same JSON shape and both 200 assertions. The existing push tests are the check. They should still show subscribers receiving events by camera and by rule, and clients without rights or on another camera receiving nothing.